Serializing an arena replay list back to JSON throws a null reference exception when the list came from a response that contained an empty object entry. Reading such data works, but writing it back with ToJSONObject fails. The round trip should succeed, and each empty entry should come back out as an empty object in the same place.

Today ToJSONObject in ApiArrowArenaReplayListReceive walks replayList, and in each replay it walks battleUnits and wavesPvp, calling item.ToJSONObject() on every element. The comment there even says every entry must be non-null. A sibling serializer's doc comment says a null unit entry can come from parsing {}. So a response containing {} inside one of those arrays builds a list with a null in it, and writing that list out dereferences the null. Changing Read to build placeholder objects is another route. I would rather leave the parsed model alone, because other code probably tells empty entries apart by null. The fix belongs at the write side. Where an element is null I emit a fresh empty JSONObject, which keeps the array length and positions.

The sibling replay and battle serializers have the same loop shape, covering teams, units, enemies, waves and bonusItems, so I am applying the same guard there and updating the one doc comment that says a null unit entry throws. A null list itself still throws. That is out of scope here. A test should parse a replayList containing {} next to a full entry, and nested battleUnits and wavesPvp arrays with {} as well. Then it should call ToJSONObject and check that it does not throw, that each {} comes back as {} at the same index, and that the non-empty entries are unchanged.